Migration fails when the old database has a group list with no groups in it. The existing comment says the lookup throws for such a list. Migrating should carry empty group lists over as lists with no groups instead of stopping with an error.

While reading source group lists, each row from groupListsSql becomes a SourceGroupList, and its group ids come from groupListLookup indexed by the list id in row[0]. The lookup is built from tblGroup rows. A list that has no rows there has no key, so the indexer throws, as the comment already notes. One empty list in the old data is enough to abort the whole migration.

I prefer TryGetValue and falling back to an empty int array over changing how the lookup is built. Pre-seeding every list id would need the list query to run first. The fallback keeps the change local, and an empty array matches what the list really holds. I still need to check that whatever consumes SourceGroupList copes with an empty group collection. A test should migrate a list with no tblGroup rows and expect it to come through with zero groups, next to a normal list whose groups are unchanged.